Two town tests need to match how the game should behave. The level-up test only covers experience that passes a single level's maximum. It should show that a large experience gain raises the player through every level it reaches: the right final level, the leftover experience, that level's base stats and labels, and an unchanged quest count. The close-button test forces the craft bar's playing flag by hand. It should cover only the status-result refusal, which can be set up honestly from the town.

The close-button test in TownTests checks two cases. First it sets `town.iBar.isPlayBar = true` directly and expects `XButtonEvent` to leave `dialogWindow` open. Then it clears the flag, opens `statusResultwindow`, and expects the same. Poking the bar's flag builds a state the player never reaches that way. The crafting tests now drive the bar for real, through `MakeItemButtonEvent` and `town.iBar`. So I will drop the forced-flag case and keep only the status-result case, renaming the test to match. Whether a playing bar still blocks the close button probably needs a look on the crafting side, not here.

The level-up test currently sets `currentExp` to `baseMaxExp + 30` and asserts level 2. A single step like that cannot tell a one-shot level-up from a loop that keeps promoting while the experience exceeds the maximum. I will push the experience past two thresholds: the current `baseMaxExp`, plus `World.Data.PlayerData[2].ext`, plus 30. The expected end state is level 3 with 30 experience left. `baseMaxExp` and `totalHealth` should come from `PlayerData[3]`. The quest count stays at 2 under the questSave setup, `levelUpFx` is active, and the texts read "Lv 3" and "30 / " plus that row's ext.

The edge worth pinning is the surplus. It must equal the amount left after subtracting both maxima, not just the first one. The stats must also be the final row's, not those of the intermediate level 2. Reading both from `PlayerData[3]` catches a loop that stops one step early or applies stats from the wrong row. The test name should say that every level reached is raised.